Two report-preview UI tests, ShowPreviewToolDialog_ShowsReportForPreviewAndReleasesItWhenTheUserClosesTheWindow and CheckIfPreviewToolIsInUse_AsksAndClosesTheOpenPreview, are async and await the simulated user task. After that await, the rest of the test can resume on another thread. It then checks window state and disposes the tool and the database context away from the thread that made them. The tests should finish on the thread they started on, so they stay reliable.

Both tests start a background task, lUser, that plays the user clicking in the dialog. The test thread then calls the blocking UI method: ShowPreviewToolDialog, or CheckIfPreviewToolIsInUse. Afterwards the test awaits lUser and asserts. Because the methods are async Task, the code after the await probably resumes on a thread-pool thread rather than the original one. That code reads lWindow.IsDisposed and lWindow.Visible, calls lTool.Dispose(), and disposes lContext when the using block ends. These are WinForms objects and a context made on the first thread. Touching them from another thread is probably what makes the tests fragile.

The fix I prefer is to make both tests synchronous and block with lUser.Wait(). The UI call has already returned by then, so blocking cannot deadlock it. lUser only simulates input and probably does not need the test thread to make progress, though I still need to check that. Everything after the wait then runs on the same thread as the setup. I'd rather do this than add ConfigureAwait or a custom synchronization context, because it is smaller and keeps the tests plain. If lUser throws, Wait wraps the error in an AggregateException, which is still a clear test failure. The assertions stay the same, including both InlineData cases, buttonOK and buttonCancel.